Skill data built from a skill's parameter asset is incomplete. It lacks the skill master entry, the bone type and the damage animation, and the asset exposes no animator trigger for its motion. Callers need this data to look up skills, list all masters, and start skill animations.

Right now GenerateData on SkillParameter builds a SkillData from only the command and the input strings. The skillMaster, boneType and damageAnimation fields the asset already holds never reach the result. SkillMasterData.GetSkillData is switching to build its data through the parameter's GenerateData and then compares boneType and damageAnimation against the old path. GetAllSkillMaster is switching to return data.skillMaster directly. Unless GenerateData copies those fields, each comparison either mismatches or yields nulls. An object initializer on the returned SkillData is the least intrusive fix because it leaves the SkillData constructor signature alone.

EruptionCommand already reads skillParameter.SkillAnimationTrigger, so I'm adding a serialized string skillAnimationTrigger with a read-only accessor. Whether SkillData's fields are publicly settable still needs checking. A test should pin that the generated data carries the same skillMaster, boneType and damageAnimation as the asset, and that the trigger round-trips. An unset trigger probably stays null, and callers should probably be checked for that.